The timer field in Scene__SeonTak's Update is called trayTime, but it only drives the pulsing alpha of the table highlight material. The name misleads readers into expecting tray logic. It should be renamed to say what it is, with no change in behaviour.

Right now Update adds Time.deltaTime to trayTime every frame. The only use is as the input to Mathf.Abs(Mathf.Sin(trayTime * 2)) * 0.5f, which becomes the alpha of TableAddMtl's colour. Nothing about it relates to a tray. It is the clock for a pulsing highlight, so I am renaming it pulseTime. The comment above already explains the 0 to 0.5 range, so the name is the only thing that needs fixing. This fits the other renames going through the project at the same time, such as downedPos to dragDelta and pissHolder to hit.

The field is private and has no serialization attribute, so no scene or prefab data points to it. The rename does not affect saved data. I still need to search the class for any other reference to trayTime before I finish. Behaviour must not change: the increment, the multiplier of 2 and the 0.5 scale all stay exactly as they are. If I want a check, the test only needs to confirm that the alpha curve is the same as before.